The bill save flow in PassBillClient cannot reach page-specific behaviour through the page interface. It needs to rebuild the bill index, details and accounts, handle drafts, run post-save checks, refresh after passing, and load the previous or next bill. Without these, individual bill pages cannot customise how saving works.

The interface in namespace CarpaClient.Bill currently offers page hooks such as DealSelectPtypeInfo, DealExpenseGridData and SetSlTypeToEmpty. None of them covers the save path. For PassBillClient to delegate page-specific steps, the contract must list them: RebuildBillIndex, RebuildBillDetails, BillAccounts, RebuildBillAccounts, SaveDraftVchTypeDeal, SaveAfterBillCheck, PassAfterToNewRefresh and NextAndForwardLoadBill. The signatures use IHashObject, IList, and the proxy types VchType and BillOpenState. I fully qualify the proxy types as CarpaServer.Common.Proxy rather than adding a using directive, which avoids possible name clashes in this file.

I could have PassBillClient cast to concrete page classes or use reflection. Declaring the hooks on the interface is better because the compiler then forces every page to provide them. The catch is that every existing implementer must now add all eight members, even if it only returns the input or does nothing. Those classes still need a look. PassBillClient then has to call the hooks through the interface.

A test should check two things. A save through PassBillClient should invoke the hooks in order. SaveAfterBillCheck returning false should stop the save.